In the NX1 option section visitor, the handlers that parse the LED single-string CODE0 and CODE1 assignments keep the parsed value in a local named `enum0`. That name says nothing about what the value is, and in the CODE1 handler it wrongly hints at CODE0. Readers maintaining this parser find it harder to follow than it should be. The local in both handlers should get a name that reflects that it holds an LED string code. Parsing, validation and error behaviour must stay exactly as they are.

Both `LED_Code0` and `LED_Code1` declare a local `LEDStringCode enum0` and pass it as the out argument to `CodeVariableAssignStmtService.GetEnum`. They then compare it against an allowed subset of `LEDStringCode` values. If it matches, they store it in `ParseInfo.LEDStrip.SingleString.CODE0` or `CODE1`. For CODE0 the set is H300_L900, H400_L800, H500_L700 and H600_L600. For CODE1 it is H600_L600, H700_L500, H800_L400 and H900_L300. Otherwise they take the else branch. The trailing "0" in `enum0` reads like an index or like a reference to CODE0, which is misleading inside `LED_Code1`.

I'll rename the local to `code` in both methods. It is short, matches the property it ends up in, and reads naturally in the comparisons. I thought about names tied to each handler, like `code0` and `code1`. But the variable is scoped to its method and the target property already makes the slot clear, so one neutral name in both keeps the handlers symmetric. I'll keep the explicit out-variable declaration style so these methods stay consistent with the rest of the file. I'll also leave the comment about H600_L600 being the only value valid for both codes as it is, since it still holds.

This is a pure local rename, so no callers or other files are affected. The compiler will catch any reference I miss. Existing tests for accepting and rejecting CODE0/CODE1 values should pass unchanged. If coverage is thin, a test that H600_L600 is accepted by both and that H300_L900 is rejected for CODE1 would pin the behaviour down.